The water-quality time-series extraction returns too few rows. When five snapshots fall inside the requested time window, only four come back, so the last in-window result is lost. If the window does not begin at the first snapshot, even more valid rows are cut. The returned series should run through the last snapshot inside the window.

The loop walks every print step, and for snapshots inside the window it writes into values[ii], so rows are keyed by the snapshot index ii and not by a running counter. It also increments cnt. At the end it resizes values to cnt − 1 rows. That is wrong twice over. It is off by one, which the existing comment states outright: five snapshots yield four rows. It also treats a count as an index bound. When the window starts after snapshot 0, rows up to ii are filled but cnt is smaller than the last index + 1, so the trim cuts real data.

I'll record the index of the last in-window snapshot in a local and trim to last + 1. I'll keep the cnt < 1 guard so an empty window still gives zero rows. Rows before the window start probably stay unfilled, as they do now. Tests should check a window covering all snapshots, where the row count equals the snapshot count, and a window starting mid-run, where the count is the last in-window index + 1.